After the devil is beaten, the squad's XP seems to be saved twice: once as the devil dies and again when the level finishes, so the run's XP ends up counted twice. Each run's XP should be stored exactly once, and later saves should add only XP earned since.

The save routine in GameManager reads each squad member's "Char" pref. It takes the xp field from offset 6, minus 1000, adds the run's XP to it, and writes it back. It never clears XP. The devil's ending saves, and then LevelDone probably saves again with the same XP, so the amount is added a second time. The same likely happens when an ad respawn follows a save made at the fall. Skipping one of the save calls for the devil level would only patch this one path. Zeroing XP right after it is written makes every save add only what was earned since the last one. That covers every path. The comment should then say "since the last save".

In the devil test, I'll read Char10 once the devil dies and check that its xp field is above 1000, which shows the run's XP was stored at that point. After Level reaches 8, Char10 must still equal that saved value. The ad-respawn test should check the same rule for the fall plus the clearing.